When an element has no details-location connector, the cut location comes out wrong or the parse fails, because the CNC offset base point cannot be resolved. The cut should still be placed, using the element's own connector location as the base point, so these elements produce usable CNC geometry.

Right now the base point lp comes only from GetLocationPointByConnector applied to GetDetailsLocationConnector(element). After that, the "CNC xOffset" and "CNC yOffset" parameters are applied along the normalized xvec and yvec to get offsetPoint. For some elements there is no separate details-location connector. In that case lp is probably null, since the method seems to return a nullable point. The lifted arithmetic then either gives a null offsetPoint or fails later, so the cut is lost.

The fix I want is a fallback. If the details connector yields no point, I call GetLocationPointByConnector on the element itself. It is one null-coalesce at the point of use, which keeps the preferred source first and leaves GetDetailsLocationConnector unchanged for everyone else. I still need to check that the overload taking the element exists and behaves the same way. If both calls return null, lp stays null, as it does today.

Tests should cover three cases: an element with a details connector gives the same point as before; an element without one takes its location from its own connector plus the offsets; and an element with neither does not produce a wrong point.